The shooting code in Character and the item-drop code in Enemy use local names that say the wrong thing. In Character, "bulletChild" holds the bullet's Rigidbody2D, not a child object, and "bulletChildAngle" is the bullet's own firing angle. In Enemy, "randomRange" holds the horizontal launch speed of a dropped object. These names make the aiming and velocity logic harder to follow and easier to misread when changing hero or drop behaviour. I want names that say what each value is. Shooting and drop behaviour must stay exactly the same.

In Character's firing routine, the code builds an angle from the muzzle toward the target. It adds 180 to the atan2 of the delta in degrees, then adds a random spread and shotAngleOffset. That angle sets the bullet rotation for the Doctor (fixed to 5 when the mouse button is not held) and for the Artillery (forced to -90). Other heroes take the muzzle bone's WorldRotationX instead. The code then fetches the Rigidbody2D and sets its velocity from the rotation. For the Doctor it also sets the angular velocity to 500. A second branch further down does the same angle sum, zeroes the velocity and destroys the bullet after 0.1 seconds. In both places the angle is called bulletChildAngle and the rigidbody is called bulletChild, yet neither is a child of anything.

The cause is only naming. The word "Child" suggests a transform hierarchy, so a reader might look for a parent–child relationship that does not exist. I'll rename the angle to bulletAngle and the rigidbody to bulletRb. This matches what they are, and the "Rb" suffix keeps it clear that velocity and angularVelocity are physics properties. I could pull the repeated angle maths into a helper, but that reshapes the code. I want a rename that changes nothing at runtime, so I'll keep the structure as it is. The existing comments that mention the old name also need updating, in particular the note that the Doctor's later += 90 comes after the rotation is applied.

In Enemy, the drop code draws a value between 0.5 and 1. It negates that value when a 0–99 roll is at most 50, then uses it as the x component of a velocity with y fixed at 5. The name randomRange describes where the value came from rather than what it is. I'll rename it to velX, which fits how it is used when the velocity is built.

Edge cases are about scope and shadowing. Each renamed local lives only inside its own method or branch, and the two branches in Character each declare their own copy. I still need to check that Character has no field or other variable named bulletAngle or bulletRb, and that Enemy has no velX, so no hidden shadowing appears. Some oddities stay exactly as they are: the velocity vector's z component has no effect on a 2D body, the Doctor's post-rotation angle adjustment does not change the shot, and the second branch computes an angle it never uses. These are worth a separate look, apart from a pure rename.

No tests are needed beyond confirming behaviour is unchanged. The project should compile with no leftover references to the old names. A quick in-game check should confirm the same things as before: the Doctor's spinning, targeted or 5-degree throw, the Artillery firing straight down, muzzle-aligned shots for the other heroes, and enemy drops popping up with a small random left or right drift.